The message-framing helper that checks for and splits whole messages out of the receive buffer uses a variable name for the length prefix that says nothing about what it holds. That makes the framing logic hard to read and review. I want the code to read clearly, with the send and receive behaviour exactly as it is now.

Apart from the check method's guard against buffers under 2 bytes, both methods start the same way. They read a UInt16 from the first two bytes with BitConverter, in the machine's byte order, and store it in a local called `motherwork`. That value is the total message length, header included. The check method returns true once `a.Length` is at least that length. `readMsg` copies that many bytes into a new array and replaces `a` by ref with the bytes that remain. The name `motherwork` does not say it is the length prefix, so anyone reading this has to work that out. I'll rename it to something that states it is the message length. The name carries the meaning, so a comment isn't needed. I'll also drop the explicit `(int)` cast on the source index in `Array.Copy`, because UInt16 already widens to int implicitly. The other socket code is probably getting the same kind of tidy-up: redundant casts and vague names.

This is a pure rename, so behaviour must stay identical. That includes the existing quirk where a stated length below 2 passes the check. That quirk deserves its own look and is out of scope here. A test should pin down the current results. A 10-byte buffer with a length prefix of 6 should return 6 bytes and leave 4. A buffer shorter than its stated length should fail the check. A buffer under 2 bytes should return false.